When the administrator types a name on the home screen, the login is saved before the password is checked. A wrong password, or leaving without entering one, still leaves the administrator remembered as logged in. The administrator login should be stored only after the correct password.

Right now GenerateUser in HomeUI writes UserName, Unit and Job to PlayerPrefs for every accepted name, and only afterwards branches on "管理者" to open the password panel. Password.RootStart then only loads the scene on "0000". So the stored login exists before any password check. I move those three PlayerPrefs writes into the non-admin branch, and add them to RootStart's match branch, just before LoadScene(1). I could keep the early write and clear it on a wrong password. But that misses the case where the user simply leaves the panel, so writing on success is simpler.

The tests have to follow. In TheAdministratorEntersWithThePasswordOnly, after a wrong password I click startGameBtn. That should keep us on Home, since nothing is stored, and the "密碼錯誤" tip should be on the screen before it. Then "0000" leads to Game. TheStoredLoginIsDroppedWhenNoUserIsRegistered now has to enter "0000" so a login actually gets stored.